The union war battle rank screen breaks when our union has no opponent yet, for example during a bye or before matchmaking finishes. It fails while collecting lineups instead of showing a rank list. It should open normally and list our own union's players whenever opponent data is missing. The kill-count and kill-streak rank lists should also come up empty instead of unset.

GetRankList reads `userSociatyBattleFullInfo.opponentSociaty.lineup` directly. When `opponentSociaty` is null, that dereference throws before the loop that fills `userbattleinfo` ever runs. To fix it, I read the opponent sociaty into a local first. I take its lineup only when it is non-null and add it to `lineuplist` only if that lineup exists. The loop then works over one lineup or two. I considered returning early when the opponent is missing, but that would also drop our own union's entries, which the screen can still show. A null opponent sociaty and a present sociaty whose lineup is null end up on the same path. I do not guard `mySociaty`; it probably always exists once the battle info is loaded, but that still needs a look.

`SociatyKillnumlist` and `SociatyKillStraightlist` currently start as null. Code that reads their length or loops over them before server data arrives would fail, so I start them as empty arrays instead. A test should open the rank state with `opponentSociaty` null and check that no exception is thrown and that only our own players appear. It should also show that both kill lists render as empty before any data arrives.